Callers of the relation lookups in the database storage plugin must always pass a type filter, even when they want every related entity. Passing null for the filter already means "no filtering", so the type filter on `GetSources` and `GetTargets` should be optional.

This class's `GetSources(target, sourceTypes)` and `GetTargets(source, targetTypes)` pass the type list on to `_relations`. The underlying relation store already treats a null or empty list as "return everything" through `CheckNull().IsEmpty()`. So a caller wanting all related keys has to write an explicit null argument. I'm making the type parameter default to null here, and making it default to null on the inner store and on the `GetRelatedEntities` overloads too, so the related signatures stay consistent.

I'm choosing a default parameter over new overloads. That keeps one code path, and null already has the right meaning downstream. If these methods sit behind an interface, the interface should probably get the same default. Otherwise a call through the interface type still needs the argument. That still needs a look.

A test should pin down two things. Calling without the filter returns the same keys as calling with null or an empty list. A non-empty filter still narrows the results by entity type.